When a target is lost and found again within a couple of frames, as tracking jitter does, its AR content can end up hidden even though the target is tracked. Found-then-lost quickly can also leave the content marked active though the target is gone. The content's visibility and activated state should match whether the target is tracked at the end of the delay.

DeactivateARContent clears the activated state straight away, then waits two frames before it disables the renderers, colliders and lights. The comment above it already admits that a quick re-find races with this coroutine. If the target is found again inside those two frames, the activation runs and shows everything, and then the late deactivation hides it all again. The activation coroutine has the mirror problem. It tells ARSceneManager first, waits two frames, and then sets IsARContentActivated on the TrackableStatusHelperBehaviour, checking only that the component exists, so a loss in between leaves the flag true. Cancelling the other coroutine is one option, but I would need to track coroutine handles. It is simpler for each coroutine to check IsInTracking() after its wait. Deactivation returns early if the target is tracked again, and activation raises the flag only if the target is still tracked.

The tests should pin down both orders. A lost-then-found target, with another target coming and going, must keep its renderer enabled and IsARContentActivated true, and must remain ImageTargetInTracking. A found-then-lost target must end with the renderer disabled and the flag false. It is worth confirming that IsInTracking reflects the latest status during these frames. I should also check whether the helper's OnARContentActivated event still fires exactly once in the normal path.